Columns of MySQL enum or set type do not come out right when the column-definition builder turns them into DDL, because their list of allowed values is not carried over. The built definition should keep the full value list, e.g. enum('a','b'), so that columns can be recreated correctly on the target.

In SqlDatatypeToDbType the size suffix comes from a switch on the column type. varbinary takes it from ColumnMaxLen, and decimal and numeric take it from precision and scale. enum and set have no case of their own, so no size is set for them. Their allowed values are not in any length field; they appear only in the full type string, which DBColumnInfo holds in ColumnTypeDisplay. I add a case for enum and set that takes everything from the first '(' in ColumnTypeDisplay onward and uses it as the size. I prefer this to rebuilding the list from some other metadata, because the display string already keeps the quoting and escaping exactly as the server wrote it.

Edge cases: ColumnTypeDisplay can be null, or it can hold no parenthesis. In both cases the size falls back to null and I do not throw. The test checks that a nullable enum with ColumnTypeDisplay "enum('a','b')" builds as "`Kind` enum('a','b') NULL" when the second argument is true. It sits next to the existing unsigned int assertion.